Force-ending a battle-mode game goes through a chain of type checks that each cast the tile to its concrete class just to call SetUserInteractive. The redundant casts make the code noisy. I want them gone, with tiles still frozen exactly as they are now.

When the battle-mode game is forced over, the loop in Playfield_BattleMode checks each node's exact type. It then casts the node to PianoStartTile, PianoSoundTileShort, PianoSoundTileDouble or PianoSoundTileLong only to call SetUserInteractive(false). The first branch already calls x.SetUserInteractive(false) with no cast, so the base type exposes the method, and the casts add nothing at those calls. I'll call the method on x directly.

Long tiles are the exception. The IsPressing check and StopPressing(true) exist only on PianoSoundTileLong, so those keep their casts, and held long tiles still end cleanly.

This only holds if no subclass hides SetUserInteractive with `new`. If one does, dropping the cast would quietly switch to the base version, so I need to check each subclass first. The same cleanup also touches the start-tile path in Playfield.

A test should end a battle with each tile kind on screen. Every tile except an unheld long tile should become non-interactive, and only a held long tile should get StopPressing.